The test suite for the mesh slab jobs does not cover two user-facing flows. The first is placing a single mesh sheet: the user drags it into position, then picks a direction to turn it. The second is changing the parameters: existing meshes should be rebuilt in the new style and existing bars restyled. Either flow could break without any test failing, for example through a wrong insertion point or angle, a lost single-sheet flag, stale label heights, or an ignored lineweight or bar width. I want regression tests that pin down the expected outcome of both flows.

The existing tests in this class cover placing mesh areas and resolving opening blocks. One of them confirms that a mesh picked as an outline is rejected as an opening marker and that its block is left alone. Nothing exercises interactive placement of a single sheet. Nothing checks what happens to drawings that already exist when the settings change. I want to add two facts that walk through these flows with the real storage and planner helpers, and not with mocks.

For single-sheet placement I need a real document rather than a bare Database, because the jig runs through an Editor. I create one with Application.DocumentManager.Add and close it in a finally block, so a failing assertion does not leave it open. That requires the ApplicationServices.Core using, and the EditorInput using for PromptStatus. The editor in the test host probably replays queued answers. I enqueue two points: the insertion at (3000, 2000) and a direction point at (3000, 2500), which lies directly above it. I build the BlockReference from MeshSingleSheet.Create, MeshAreaStorage.BuildMeshBlock and MeshAreaPlanner.Plan, then wrap it in BlockRotationJig. I drag once, call BeginDirectionPhase and drag again. Both drags must return OK, and HasDirection must be true afterwards.

After the drags I repeat the post-placement steps that the command probably performs: append the reference to the current space, apply the layer settings, run ApplyMeshRegulations, and save the display style. ApplyMeshRegulations is not public, so I go through the existing reflection helper Call. I should check that this sequence still matches the command's order. The assertions compare position and rotation as a single tuple: (3000, 2000, 0) and π/2, since the direction runs straight up from the insertion point. I also load the stored document back and confirm that Options.SingleSheet survives the round trip. That flag is the easiest thing to lose when the block is rebuilt from a plain area.

For the parameters flow I place an 8000 by 5000 area and draw a bar with the helpers in BarDrawingTests. I then build new settings: lineweight 50, a reinforcementBar width of 10, and a drawing scale denominator of 50. Before anything else I assert that the mesh presentation derived from these settings differs from the default Settings. Without that guard, the later label comparison could pass or fail for reasons unrelated to the rebuild. I capture the heights of the DBText labels in the block, rounded to six places, both before and after.

The rebuild itself mirrors what the parameters command probably does, and I still need to compare it against that code. The steps are: load the area, validate drawing units with factor 1, get a fresh style from LayoutUnits.GetMeshStyle, rebuild the block with that style, save the display style, and reapply the layer settings. For the bar, I read the bar document back, call GalbeTorCommands.ApplyBarStyle with the bar's role, and set ConstantWidth from DisplayWidth for the role's category and drawing unit. Driving these steps directly avoids the settings dialog while still using the production helpers.

The assertions are that the label heights change, the mesh LineWeight becomes 50, and the bar width equals 10 to nine places. I also call ValidateDrawingUnits a second time after the rebuild, which checks that the rebuilt block still agrees with the stored area. The expected width of 10 assumes DisplayWidth gives the raw value for this drawing unit. If the width turns out to be scale-dependent, I should look at that assumption again rather than adjust the number.